Several radio-model checks in this view model, which decide which features are offered, still refer to four radio types by their old short names: XL200M, XG100P, XL185P and XL200P. The rest of the code is moving to a single naming scheme for radio IDs, so these references need to use the same identifiers as everywhere else. Afterwards, each check should turn on the same features for exactly the same radio models as it does today. Nothing the user sees should change: no gained, lost or mismatched feature on any radio.

Three properties here gate features on the active radio. Each reads CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID and compares it with Convert.ToInt32 of members of the Radios enum. The first is an explicit list: T5, BenchBox, XL200M, XG100P, XE200P, XL185P, XE500M, XL200P, XG75P and APXPlus. The other two start with CommonFunctionalities.IsXLType and then OR in XG100P, XE200P, XG75P, T5, XE500M and XL200P. The comment on the second one says its list must stay identical to the one in IsVRActivationToneEnabled, and the third property holds the same set in a different order.

The need comes from the identifiers, not the logic. Elsewhere, the macro-support check, the long-name check and the portable switch-key validation are moving to the ID_..._Radio names. That covers ID_XG100P_Radio, ID_XL200M_Radio, ID_XL185P_Radio, ID_XG75M_Radio and ID_XL200_Radio for what used to be XL200P. If this file keeps the old names, the codebase has two spellings for one radio. Probably it will also stop compiling once the old members go away. So I map XL200M to ID_XL200M_Radio, XG100P to ID_XG100P_Radio, XL185P to ID_XL185P_Radio and XL200P to ID_XL200_Radio. I leave T5, BenchBox, XE200P, XE500M, XG75P and APXPlus alone, since they have no new form in this effort.

I could keep the old names as aliases in the enum and leave these call sites alone. I could also pull the repeated comparisons into a shared helper, since the code clearly begs for one. An alias keeps two names for one radio and leaves the inconsistency in place. A helper would change how these lists are shaped, which is more than this rename needs, and it would make this file differ from the other files getting the same plain substitution. The neighbouring files all rename in place, so I do the same and keep the boolean structure exactly as it is.

The risky mapping is XL200P becoming ID_XL200_Radio, because the new name drops the "P". I need to confirm that its integer value is the one XL200P had, not some other XL200 variant. Otherwise the VR activation-tone gate and its twin would quietly move to a different radio. The same value check applies to the other three. I also need to rename in all three properties together, so the two lists tied by the "must stay the same" comment remain matched. Separately, I still need to look at whether IsXLType already covers XL200M or XL185P, though that doesn't affect the rename itself. The comment in the first property says tooltips list these models. Their text names models, not enum members, so I expect no tooltip edits, but I will check.

Other references need a look too. One neighbouring long condition still lists XG100P, XL185P and XL200P under their old names in its removed form, and any other files using the old members must be updated the same way. The ErrorHandlingForRadios flags, such as XL185P and XL200P, belong to a different enum and are probably meant to stay as they are.

A test should set RadioID to the integer of each renamed member and assert that all three properties return the same values they did before. That means true for the XL200M, XG100P, XL185P and XL200P radios wherever they were listed, and false for a radio that appears in none of the lists and is not XL-type. A second assertion should pin the numeric equality between each old and new enum value while both still exist, so a wrong mapping fails loudly.